The business classes under Ixmezo.Negocio, such as Farming.Encuestas, Farming.Eventos, Farming.Recetarios and Sistema.TiposCompra, still get their own instances from a singleton helper that belongs only to the business layer. They also still call the older data access classes. We want every business class to use the singleton holder shared across the whole solution, and to reach data through the newer data access layer. Until that happens, two parallel data paths stay in use and the move to the new layer cannot be finished. What callers see must not change: the same method signatures and return values.

Each business class exposes a static Get() that returns Ixmezo.Negocio.Singleton<T>.Instancia. Every query or write delegates to Ixmezo.Datos.<Area>.<Class>.Get(). In Encuestas that covers ConsultarOrdenCodigo, ConsultarOrdenNombre, ConsultarPorCodigo, ConsultarFormulario, Consultar, CodigoSugerido, Agregar, Modificar, Eliminar, ConsultarDatosFormulario, ConsultarDatosPregunta and the three ModificarDatoFormulario wrappers. It also covers a lookup of questions through Ixmezo.Datos.Farming.Preguntas. Eventos, Recetarios and TiposCompra follow the same pattern. The problem is not a wrong result. The business layer is tied to a singleton helper of its own and to the older data classes, which is the coupling we want to retire.

The fix is mechanical but touches many files. Get() returns Ixmezo.Singleton<T>.Instancia. Each data call goes to the matching class under Ixmezo.Datos.Async, with the same area, class and method name. I am keeping the business method signatures exactly as they are. I am not making them async or awaiting anything. The callers, probably forms and other business classes, then need no change. Despite its name, the Async layer has to provide methods that return the same types the old ones did: List<Entidades.Farming.Encuesta>, int from CodigoSugerido and Agregar, and the Recetario lists. I still need to confirm that for each method. If any returns a Task, the direct assignments will not compile and that method needs separate handling.

One alternative is to keep Ixmezo.Negocio.Singleton as a thin forwarder to the shared holder, which would avoid editing every Get(). I would rather point each class straight at Ixmezo.Singleton, so nothing in the business layer depends on its own copy. Another alternative is to change only the data calls in one area first. A half-switched layer would leave the two data paths mixed inside a single transaction, so I am changing the whole layer at once.

Transactions are the main edge case. Ixmezo.Datos.BaseDatos.Get() keeps handling IniciarTransaccion and ConfirmarTransaccion, including the overload that takes Constantes.TRANSACCIONES and Constantes.PERMISOS values. The new data classes have to run on the same connection and transaction that BaseDatos opens. Otherwise Agregar, Modificar, Eliminar and ModificarDatoFormulario would commit on their own, outside the caller's transaction. I need to check how the Async classes get their connection. Encuestas matters most here, because it mixes data-class calls with raw SQL against information_schema and DESCRIBE on a table in the schema that Variables.BaseDatos names.

Apart from these four, every other business class that still refers to the old singleton helper or the old data namespace has to move the same way. Once nothing refers to Ixmezo.Negocio.Singleton any more, it can be removed. The same goes for the old data classes, unless other layers still call them. A search across the solution will settle that. The exception wrapping in each catch stays as it is.

Tests should show that behaviour is unchanged. Get() on a business class should return the same instance on every call, now through the shared holder. CodigoSugerido in Encuestas and Eventos should still pad to three digits, and in TiposCompra to two. A write made inside an opened transaction, such as Encuestas.Eliminar or Eventos.Agregar, should roll back when the transaction is not confirmed, which proves the new data classes take part in the transaction that BaseDatos opens.